Two app behaviours have no tests, so a regression could slip in unnoticed. Under memory pressure, the app should empty the in-memory image cache only at the trim levels it is meant to react to. A mild signal, such as the UI being hidden, should leave cached guide images in place. In full-screen mode, the app should hide the navigation bar again only when the navigation bar itself has just reappeared, not on every system UI visibility change. Tests are wanted that fix both behaviours in place.

The app already handles trim-memory callbacks and re-hides the system bars in full screen, and the existing job tests can start a server and an app host. Neither behaviour is checked, though. The cache test has to look inside FFImageLoading, which offers no public count, so I read its non-public "Cache" instance field by reflection and treat it as an ICollection. I fill it through GuideContentHelper.PreLoadImagesFromUrl, using an image from the test server. Preloading is asynchronous, so I poll up to 20 times, waiting 100 ms each time, until the cache holds something. Asserting immediately would be flaky.

Then I call OnTrimMemory twice. With UiHidden the cache must stay non-empty. With RunningLow it must be empty. Putting the mild level first matters, because the opposite order could not show that UiHidden leaves the cache alone. I am only pinning the two levels named in the test, not every TrimMemory value.

For the full-screen test, window focus should set HideNavigation and Fullscreen on the decor view. The StatusBarVisibility enum has no Fullscreen member, so I cast SystemUiFlags.Fullscreen into it. Clearing only the fullscreen flag must leave it cleared, which shows the listener does not react to every change. Clearing HideNavigation must bring both flags back. Every UI change runs through host.Do so it happens on the UI thread. No production code has to change. If the reflected field name ever changes in the library, the first test will fail loudly rather than pass by mistake.